In the method that picks a default template name, the loop counter is called `num`, which says nothing about its role. It should be renamed so readers can see it is the number appended to "New Template" when earlier names are already taken in the folder. Behaviour must stay the same.

The method starts from DEFAULT_TEMPLATE_NAME and builds a path in strFolderPath with strExtension. While File.Exists finds that path, it increments a counter and formats "New Template({0})" with it. It returns the first name with no file of that extension. The counter is named `num`, a generic name that hides its purpose. I am renaming it to `suffix`, because it is exactly the number put in parentheses. This is a pure rename: the starting value 0, the pre-increment before formatting, and the loop condition stay unchanged, so the first fallback is still "New Template(1)".

The same cleanup goes into the group-handling code. There, `num` holds the result of GetGroupSize and becomes `elementCount` in each loop that walks GetElementIDInGroup. Each occurrence inside these methods has to be renamed so no old reference is left. No new test is needed. An existing one could check that an empty folder gives the default name and that existing files give "(1)", then "(2)".